When run under Mono, tests that change appSettings through a test helper still read the old values afterwards. Only the first configuration read counts. Each test should see the settings it just wrote so that setting-dependent tests behave the same on Mono as on .NET Framework.

Today the helper opens the configuration, writes the requested appSettings values, and calls config.Save with ConfigurationSaveMode.Full. It then calls ConfigurationManager.RefreshSection("appSettings") and returns the previous values. On .NET Framework that is enough. On Mono, RefreshSection does not make later reads go back to the file. The configuration system holds on to whatever it loaded first, for any section. So tests that run after the first read get stale settings. This matters because the add-in keeps its state in statics and tests run one at a time against shared settings.

There is no public API to reset this. I reach into ConfigurationManager's private static "configSystem" field and null out its private "cfg" instance field, so the next read reloads the file. Both steps use null-conditional access, so on .NET Framework, where those fields probably do not exist, nothing happens and the RefreshSection call still does the work. A test should write a setting, read it back, overwrite it, and check that the new value is what it gets.